The fan-hub code is full of casts that convert nothing. Every place that builds hub device info or calls FanHubDeviceInfoConverter.To wraps the hub's Vendor and ProductID in a uint cast. The navigation handler also recasts a value that is already a menu bar item type before comparing it. This noise hides the casts that really do change a type and draws redundant-cast warnings. I want these calls cleaned up in this file and in the others that repeat the pattern. Behaviour must not change, and hubs must still find their stored profiles.

In this file, Vendor and ProductID on each entry of m_fanControlHubDevices are cast to uint in five places: the per-hub register setup, the current-hub lookup, the FanHubDeviceInfo built for the product list, the device-switch handler, and the loop that builds a reader for each hub. The same cast appears in the FanHub feature and dialog classes and in the sensord management code, where the values come from m_fanControlHubManager or m_fanControlHubDevices. Separately, the check that records the last interface profile casts newNavigationMenuBarItemType to NavigationMenuBarItemTypes three times before comparing it to Easy, Advanced and HardwareMonitor.

As far as I can tell, Vendor and ProductID now have a type that converts to uint implicitly, most likely uint itself. The converter parameters and the FanHubDeviceInfo.VendorID and ProductID fields take uint. If that holds, the cast does nothing and can go. The navigation variable is also assigned straight to interfaceType without a cast, so it is probably already the enum, and its casts are redundant too.

I want to drop only the casts that are redundant, and not change any types. FanControlCount, TemperatureInCount and the loop index still keep their uint casts. Those are probably int or another signed type, so the cast there does real work. Changing their types would ripple into far more code than a cleanup should touch. I also do not want to add a wrapper or overload of FanHubDeviceInfoConverter.To that takes the device object. That would change an API that sensord also calls, just to hide a cast that should not exist. The same reasoning covers the SmartFanControlConfig cast on FixedModeConfig in one of the dialogs. It goes only if that property already has that type.

The edge case that matters is signedness. If Vendor or ProductID were a signed int, the cast would reinterpret negative values. Removing it would then stop the build, not change the values silently, so the compiler guards this. If the type is a narrower unsigned one, the implicit widening gives the same numbers the cast gave. The comments around these calls also matter. One dialog notes that the device info identifies which stored profile and speed files belong to a hub, so all five fields must match what the calibration worker wrote. Another notes that the converter's static names must be refreshed before each register object is built. Neither the values nor the order of calls may change, and I am only touching the argument expressions.

The same edit has to go into every file that repeats the pattern, or the codebase stays inconsistent: the FanHub feature class, the dialogs, and the sensord FanHub management class with its several converter calls. The sensord side matters most. It reads the same profile registers, so it must keep producing the same VendorID and ProductID the console does. I still need to check whether any other caller casts these properties.

Since this is meant to change nothing at runtime, a test should pin that down. For a hub with known vendor and product IDs, FanHubDeviceInfoConverter.To should fill in the same VendorID, ProductID, counts and names as before. A FanHubDeviceInfo built in the dialogs should also still find an existing stored profile group selection. For navigation, switching to Easy, Advanced or HardwareMonitor should still record that interface type, and the other menu items should not record it.